The dealing REST services, AgreementsService among them, take concrete EvleZaRest environment, web proxy and user agent classes in their constructors. This ties them to one implementation and makes them hard to substitute or mock. They should depend on abstractions so that they can be swapped and tested in isolation.

Right now AgreementsService's constructor takes an EvleZaRestEnvironment, an EvleZaRestWebProxy and an EvleZaRestUserAgent, along with an IRestfulTokenManager, and passes all four to its base. The token manager is already an interface, but the other three are concrete types. So a test, or a different deployment, cannot supply its own environment, proxy or user agent without building the real classes. The same pattern repeats across the sibling services: LogoutService, MarketService, the authentication and renew-token services, and the others.

I'll switch the three parameters to IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent, the names the parameters already use. That needs matching changes elsewhere that still need checking: the base class constructor has to accept the interfaces, the interfaces have to exist, the EvleZaRest classes have to implement them, and container registrations and direct callers probably have to be updated. The body, which wires up _unsignedAgreementsAsync, stays as it is. A test should construct AgreementsService with mocked interfaces and confirm the call reaches the base class and the service works against those fakes.